Many grids rewrite their serial-number cell on every row paint, even when it already holds the right number. This wastes work and can keep a grid repainting or flickering. Serial numbers should still follow display order, with a cell written only when its value is wrong.

Each grid's RowPrePaint handler sets the serial cell to e.RowIndex + 1 from the row's display position, so numbering stays 1 to n after a sort or reload. In most forms the write happens on every paint. Setting a cell value probably invalidates the row and raises value-changed events, so painting can trigger more painting. I am making every handler compare first with Equals and write only on a mismatch. The forms keep their own column index, which is 0 in some and 1 in others. In this timings form the outer If already checks Not Equals, so the inner check changes nothing here. I add it anyway so every handler reads the same way.

One edge case: Equals on Object compares type as well as value. If a column stores its value as another numeric type or as a string, the check would never match and the cell would keep being rewritten. Those column types still need a look. A test should check that numbering still follows sorting, and that repainting an already numbered grid does not fire CellValueChanged.